If the reports folder is missing or cannot be read, the report runner throws before its timer is restarted, so it stops running reports until the service restarts. A bad folder should be logged and skipped for that cycle, and later scheduled checks should keep happening.

In timer_Elapsed, the handler detaches itself from _timer.Elapsed and stops the timer. Then it builds a DirectoryInfo from _serviceConfiguration.ReportsFolder and calls GetFiles("*.lcr"). If the folder doesn't exist or access fails, that exception leaves the handler before the code further down reattaches and restarts the timer, so the runner goes quiet for good. I'll wrap just the directory read in a try/catch. The catch logs the message and stack trace through LogFile.Instance.WriteTimestamped and falls back to an empty FileInfo array, so the normal path continues and reaches the restart.

I'm not wrapping the whole handler, because that would mix folder errors with per-report failures. Restarting in a finally would also work, but it would leave the stale comment about escaping exceptions. With an empty array, the "0 possible reports" log line still prints. A test should point ReportsFolder at a folder that doesn't exist, raise the tick, and check that an error is logged and that the timer is running again afterward.